When start-up fails, the application does not stop cleanly. If another instance is already running, or the database connection fails (Access or SQL Server), a message says the application will close, yet start-up carries on and can still build the main window. On the Access path, most connection errors are silently ignored and the application keeps going with no database. Closing after such a failure can also crash during the backup-on-exit check. I want every failed start-up to stop right away, show the user a message, and exit without a further error.

Each failure branch in the start-up initialisation shows a message box and then calls Application.Current.Shutdown(). That call asks WPF to shut down, but it does not end the current method. The rest of the initialisation keeps running, and so does the caller that goes on to create TelviVel.Views.MainWindow after the registry block. In the Access branch there is a second problem. The catch handles only an exception whose message contains "Erreur avec le Runtime Access". Any other exception is caught and dropped, and start-up carries on as if the connection had worked.

To stop the initialising method, I add a return after each Shutdown() in the Access and SQL Server failure branches. The "already launched" branch sits in an if whose else holds all the remaining work, so it needs no return there. The caller still needs to know that start-up has been abandoned. The initialisation returns nothing, so I add a private bool field, _arretDemande. It is set just before every Shutdown() call, and the method that creates MainWindow checks it and returns early. I prefer a flag to other options the code suggests. Making the initialisation return a result would change its signature for every caller. Checking the window or dispatcher state after a shutdown request would be indirect and would depend on timing. The flag is also set in the "already launched" branch, so the second instance never builds a window. I still need to confirm the initialisation really runs before the registry block and the window creation, and that nothing else between them needs the same guard.

For the Access catch, the runtime-error path keeps its download dialog and now returns. Any other exception gets the same "Echec de la connection" message the non-throwing failure already shows. It then sets the flag, calls Shutdown(), and rethrows with a bare throw so the stack trace survives. I am relying on an enclosing catch that logs it, probably through _applicationInsightHelper, and I need to check that this catch exists and does not itself carry on with start-up or show a second message. If it lets the exception escape instead, the flag is never read by the window-creation code, and that path needs rethinking. I rewrite the comment to say this exception now closes the application.

OnExit runs after any of these early shutdowns. Its backup condition calls ZendaTro.ParametresClient.ListeParametresClient().SauvegardeChemin and then reads DorvoTor.ObjParametresClient.SauvegardeFermeture. If start-up failed before the client parameters were loaded, either access can throw a null reference. I add a null check on DorvoTor.ObjParametresClient first and use the null-conditional operator on the result of ListeParametresClient(). I have not checked whether ListeParametresClient() itself needs a working database connection. If it throws rather than returning null, this guard is not enough, so that needs a look.

Edge cases follow from this. The second-instance case must set the flag before Shutdown(), or the window could still be created. A connection that returns false without throwing must show exactly one message. An Access exception other than the runtime error must not also trigger the download dialog. The bare throw must not cause the same failure to be reported twice by the outer handler. A normal start-up never sets the flag and is unchanged.

Tests should cover each failure branch: already launched, ConnexionBD() returning false for Access and for SQL Server, the Access runtime exception, and another Access exception. Each should show that no main window is created and the process exits. For the other Access exception, a test should also show that the exception reaches the logger once. A test of OnExit with ObjParametresClient null should show it completes without throwing and skips the backup.